Buffs hold no data and cannot be saved, and asking the buff manager for the active buffs on a machine and bet resource returns nothing useful. Buffs need to carry their scope and time window, persist with the user's save, and be looked up correctly.

Right now Buff is an empty class, BuffManager keeps no buffs at all, and GetValidActiveBuffs just returns default, which is null. Any caller that iterates the result would fail, and nothing about a buff survives a save. The user is moving to System.Text.Json persistence with a BuffManager property initialised by default, so the manager needs a serialisable list. Buff also needs to record which machine and bet resource it applies to, and when it starts and ends.

Buff has subclasses (StickySymbolBuff and MeltingStickySymbolBuff), so I add JsonDerivedType attributes. That way a list typed as Buff round-trips the concrete type instead of collapsing to the base class. I treat a null Machine or BetResource as a wildcard, which matches "for all". The window is start-inclusive and end-exclusive against DateTime.UtcNow. FindAll always returns a list, possibly empty, never null. Tests should check a buff just before its start, exactly at its start, and at its end, plus the wildcard scoping and that a subclass survives save and load.